The SOLVE monitor providers report error codes from a mix of general-purpose enums. The tree endpoint's missing Global Aggregator case uses a code from SolVEGeneralErrors. Clients should get one consistent, SOLVE-monitor-specific set of error codes so they can branch on failures reliably.

Today, when isManagementService.GetCurrentSiteGlobalAggregatorNode() returns null, the tree provider returns a GetTreeJsonResponse with success false, the message "Global Aggregator is missing", and errorCode cast from SolVEGeneralErrors.GlobalAggregatorMissing. The use-SOLVE and UPN paths in another provider are moving from GenericErrorCode values such as UN_EVALUATED_ERROR and NOT_ALLOWED_ERROR to SolveMonitorErrorCode. That leaves this branch as the odd one out. So I am switching it to SolveMonitorErrorCode.GlobalAggregatorWasNotFound rather than keeping a second enum for a single case. The error text and the success flag stay as they are.

The numeric value sent to clients probably changes, so I still need to check any front-end code that compares against the old SolVEGeneralErrors value. I also need to check whether SolVEGeneralErrors has any remaining users. A test should stub the management service to return null and assert that errorCode equals (int)SolveMonitorErrorCode.GlobalAggregatorWasNotFound and that success is false.